The settings dialog lets users pick a colour for the hazardous materials table and a colour for the main window, but neither choice shows up afterwards. The table keeps its default grey and the main window keeps its default colours. Both choices should take effect.

Today the HMTable constructor only calls InitializeComponent, so the table always shows the designer's Silver. The main window's startup reads several saved preferences from the registry, each in its own try/catch, but it never reads the main colour. That means the choice saved in SETTING is written but never read back. I'll read the saved values in the same way the existing preferences are read. For the main window I'll set only BackColor and let its BackColorChanged handler recolour the rest, probably including HMTreeView, instead of recolouring each control by hand. A missing key, or one that can't be read, should leave the designer defaults as they are.

In the existing settings round-trip test I'll also pick gold for HMTableColorBox and light sky blue for BackColorLabel, then save. The test should check that a new HMTable is Gold. It should also start the main window with MainWindowTests.Start, read both its BackColor and the tree view's, stop it, and assert that both are LightSkyBlue.